Once tracking has started, events sent through the tracking client never reach Unity Analytics. Only the first parameter map goes out, and the Unity parameters are used only when a queued event is replayed later. A tracked button click, such as the clan shop button on the clan panel, should reach Unity Analytics with its action id and current screen, the same as queued events do.

The send method of TrackingClient has two paths. Before tracking starts, it queues the event, and a replay passes both parameter maps. Once isTrackingStarted is true, it calls Tracking.trackCustomEvent(eventType, parameters) and drops unity_parameters, which the existing comment admits. So the start_session event, which is probably queued, arrives in Unity Analytics, but anything sent after it, like a click_on from a TrackingClick, never does. The fix that keeps both paths consistent is to pass unity_parameters on the direct call too and delete the comment that excused the gap. I still need to check that the Tracking overload accepts the third map, and that a null map is handled for callers that don't supply one.

I'll extend the existing test that checks the session start reaching each SDK. In the same session, after start_session, I'll place a PanelHeaderManager and a clan MenuButtonController whose panel is named "panel - clan". I'll open the clan panel, then send OnClick to a TrackingClick whose actionId is "clan_shop". The test should assert that exactly one click_on event reaches Unity Analytics, with action_id "clan_shop" and current_screen "panel - clan". This pins both the direct-send path and how the current screen is resolved.